In the connection watcher, the field that holds the time of the last exported data is named as if it were the current time. Anyone reading the no-data watchdog check can misread what it compares against. The field should be renamed to say what it actually holds, with no change in behaviour.

In TraderConnectionWatcher the field `_currentTime` is assigned DateTime.Now only in OnTraderNewDataExported. The watchdog then compares DateTime.Now minus that field against ExportTimeOutInterval, and it restarts the export only when the export is running. So the field is really the timestamp of the most recent data arrival, not the current time. The name makes the watchdog condition read like "now minus now", which is confusing. Renaming it to `_lastDataTime` makes the silence check self-explanatory. Unlike a comment, a rename cannot drift from the code. I am also tidying names in the market emulator and the RTS history source in the same spirit.

This is a rename only. The declaration, the assignment in the export handler and the comparison in the watchdog all have to change together. The comparison operator, the `_noDataNotify` call and ReStartExport stay as they are. Nothing public is touched. Existing behaviour tests should pass unchanged, because the watchdog still fires only for a running export that has been silent longer than the interval.